The generated control code is full of casts that convert values to the type they already have, such as `(int)` around the docking limit calculations. They add noise and make the sizing logic harder to read and review. They should go, and behaviour must stay exactly the same.

The sizing-limit code clamps `FSizePos` between two bounds. It applies to `FSizePos.Y` when the parent zone's `FOrientation` is `doHorizontal`, and to `FSizePos.X` otherwise. The lower bound is the zone's `Top` or `Left` plus `FGrabberSize`. The upper bound is `GetNextLimit(FSizingZone)` minus that size. In the horizontal branch, `Top` is wrapped in `(int)`, and so is `GetNextLimit` in both branches. The vertical branch already uses `Left` with no cast, which suggests these members already give integers. The casts are probably leftovers from generation, like the `(string)` and `(int)` wrappers being dropped elsewhere. I only remove the casts and leave the arithmetic and the `<=`/`>=` clamps alone. Reworking the clamping further would risk changing behaviour.

If `Top` or `GetNextLimit` returned a wider type, the compiler would reject the uncast assignment to `L`. So a clean build confirms the change does nothing. A test should drag a dock splitter past both ends in each orientation. It should check that `FSizePos` still stops exactly at `Top`/`Left` + `Dim` and at the next limit − `Dim`.